Several names across the game's scripts are misleading or misspelled: a download handle called `tempUrl`, a `num` parameter that actually holds a chest type, and typos such as `retrunPlot` and `updateBloack`. These should read clearly and consistently so the code is easier to follow and maintain, with no change in behaviour.

In the coroutine in IAPPromoJS that loads the promo image, the `WWW` object is named `tempUrl`. It is not a URL. It is the request object, and after it is yielded it supplies the texture that `Sprite.Create` uses for the width, height and pixels. The name sends a reader looking for a string. StaticPromo has the same block with the same name. I will call it `www` in both places, the usual name for this kind of object, and leave the fade, the alpha changes, the pivot and the 100 pixels-per-unit exactly as they are.

This is part of a wider naming cleanup. `retrunPlot` becomes `returnPlot`, `updateBloack` becomes `updateBlock`, chest `num` parameters become `chestType`, and `CurrentChestNum` becomes `CurrentChestType`. Those renames touch public members, so the tests and any other callers, and possibly SendMessage strings, still need checking. The local rename here cannot break anything outside the method. Existing tests should pass unchanged apart from their updated member names.